On the game screen, the 10th frame shows the wrong rack after a strike. When the first ball of the 10th is a strike, the second ball should face a full rack of ten pins. After two strikes, the third ball should face a full rack too. Today the screen carries over the "all pins down" state from the strike instead. The bowler then cannot mark the pins for the bonus balls correctly, and the 10th-frame bonus balls are scored wrong. The screen should show a fresh rack in those cases, so that a count such as 8 on the third ball is recorded as 8.

In frmGame, the code that refreshes the pin display picks the rack from the row for the current ball. For ball 2, until Ball2 holds something other than "0", it shows Ball1PinsMissed. For ball 3, until Ball3 is recorded, it shows Ball2PinsMissed. That is right in frames 1 through 9, and in the 10th after an open first ball, because the next ball faces whatever was left standing. After an X in the 10th, though, the pinsetter resets. The pins-missed state stored for the strike describes no pins left, so the next ball appears to face an empty deck. The same happens for ball 3 after a second strike, or after a spare.

The fix belongs at those two fallback points. I don't want to rewrite the stored Ball1PinsMissed or Ball2PinsMissed, because those values correctly record what the strike knocked down, and other code probably reads them. So I keep the data as it is and change only which rack is displayed. When the ball about to be thrown faces a fresh rack, the display gets DEFAULT_PIN_MISSED; otherwise it keeps the previous ball's pins-missed value. I'll put that decision in a small helper on the form that knows the frame number and the earlier balls. The two cases then stay symmetric, and the rule has one home. The comment above the ball 2 case should change to say that the rack can be a full rack after an X in the 10th.

Edge cases: only frame 10 can produce a fresh rack on ball 2 or 3. In frames 1–9 a strike ends the frame, so the helper must return false there. On ball 3, a fresh rack follows either a second strike or a spare on ball 2. After a strike and then a non-strike second ball, ball 3 still faces the pins left after ball 2. Once a ball is recorded, the display still uses that ball's own pins-missed value, as it does today.

For tests, the existing game-screen test builds a practice for Ann Lee on a fixed date, deletes its event file first, and opens frmGame. I'll move that setup into a shared function that takes the date. That way a new test can use its own date and file and won't collide with the first test.

The new test presses Strike eleven times: nine frames of strikes, then two in the 10th. It checks through issGetPinDownTotal that the missed mask is 1023, which is probably the full-rack value. Then it clicks eight pins, presses Next, and asserts that Ball3 of frame 10 is "8". Finally it disposes the form.